Some tests that drive the patient-search form, such as sending messages to Power Practice and launching Main, run with no handling for message boxes. If one appears, the test hangs waiting for a user, or the box goes unnoticed. These tests should fail fast and plainly whenever an unexpected box appears.

Today these tests call form.SendMsgToPowerPractice(4501), SendMsgToPowerPractice(4503) and Ui.Call(null, typeof(PatSearch), "Main") directly. Nothing watches for a message box. If one opens, the modal loop blocks the test thread, and the run probably hangs instead of failing. The Ui.Answering helper already exists. It clicks each box it sees and returns the texts the boxes showed, so I wrap each of these calls in it and assert that the list is empty. That pins down that no box appears, rather than only that the expected messages arrive. The same wrapping goes on the OK click and the double-click in the other test file.

One edge case is a box with no OK button, such as a Yes/No box. Right now Answering matches buttons only by text, so that box would never be dismissed and the test would still hang. I change the fallback so it filters out null buttons and clicks the first remaining one when no button matches. Then an unexpected box always closes, and its text appears in the returned list, where Assert.Empty reports it.